The recalculation reason dropdown on the recalculation-by-factor view lists every factor-applicable reason twice. Users should see each reason marked for factor recalculation exactly once, after the union entry. Duplicates clutter the list and make picking a reason confusing.

Right now the combo box cbRecalculationReason gets the union reason and then a first loop over _presenter.GetRegisterService.GetRecalculationReasons() that adds every reason with IsForFactor. After that, the code fetches the reasons again into _recalculationReasons and runs a second loop with the same IsForFactor filter, adding the items a second time. That is where the duplicate entries come from, and the service is also called twice for no reason.

I'll delete the first loop and keep the one that goes through _recalculationReasons. That field holds the list and is probably used elsewhere in the view, so removing the other loop would risk breaking whatever reads it. I'll move the comment about offering only factor reasons onto the loop that stays. The union reason is still added first, so its position does not change. A test should check that the combo box holds the union entry plus exactly one item per IsForFactor reason, and that reasons without the flag are left out.